When an exception goes uncaught in the GUI thread, the user is asked whether to report it. Agreeing should open the unexpected-error report dialog with its delivery choice set to a text file, but nothing opens today. Reporting unexpected errors needs to work.

The view map in this namespace ties presenter names to view constructors, for example "AudiogramNavigationPresenter" to AudiogramNavigationView. There is no entry for "ReportUnexpectedErrorDialogPresenter", so when that presenter asks for its view, the lookup probably finds nothing and the report dialog never shows. A dedicated view type is needed because the delivery combo "socEMailOrTextFile" has to be filled with "ERR_TEXT_FILE" and then "ERR_EMAIL", in that order. A bare GenericView would leave that combo empty. I plan a small GenericView subclass that calls AddItems, and I will register it next to the other dialog entries rather than add special handling in the presenter.

The test should throw from a panel's Paint handler in the started program and confirm the OK box. It should then check that the shown presenters are exactly the MessageBox followed by the report, and that the combo's SelectedIndex is 0, which is the text file.